The colour cells of our grids fail to paint, or paint with the wrong margin, because the cell reads its margin from the grid's parent. The margin belongs to the grid itself. With a margin of 3, a 100×20 cell should paint as 94×14, starting 3 pixels in. It should do this wherever the grid sits.

Today the paint routine of DataGridViewCellColor fills the cell and then shrinks the bounds by `marge`. It takes that value late-bound from Me.DataGridView.Parent.Tag.Marge. The grids keep their settings object, an MForm.DatagridViewTag, in a cell style, not on the parent control. So the lookup hits whatever the parent's Tag holds, or nothing at all. That object is not the grid's settings, and its member is CellMargin, not Marge. I want to read the tag where it lives: RowsDefaultCellStyle.Tag first, falling back to DefaultCellStyle.Tag when the rows style has none, and take CellMargin from it. The arithmetic stays as it is: shift X and Y by the margin and take twice the margin off the width. If neither style carries a tag, the late-bound call still fails, so that case needs a look.

The class also needs a small shared helper that takes two integer keys and returns Cursors.WaitCursor. Something else in the project probably calls it by its unclear name Ⴗ, so the name has to match. A test should paint a 100×20 cell with CellMargin 3, once with the tag on each style, and check the shrunken 94×14 rectangle.